The GoogleAnalytics singleton currently picks a different implementation depending on build target, with separate iOS and Windows variants. The project only needs Android behaviour, and the Instance accessor should always provide the Android implementation, whatever the platform defines are.

Right now the Instance getter lazily creates m_Instance through a preprocessor chain. UNITY_IPHONE yields GoogleAnalyticsiOS, UNITY_WP8 or UNITY_METRO yields GoogleAnalyticsWin, and everything else falls back to GoogleAnalyticsAndroid. Because of that branching, the class depends on the iOS and Windows types, and the build target quietly decides which one callers get. The goal is for every caller of Instance to get GoogleAnalyticsAndroid. So I'm dropping the #if chain and always constructing the Android class, keeping the lazy null check and the m_Instance field unchanged.

I'll update the doc comment too, since it claims the instance matches the built-for platform. The comment should instead say it is always the Android implementation. Whether GoogleAnalyticsiOS and GoogleAnalyticsWin are still referenced anywhere else needs a look before anyone deletes them. A test should check that Instance returns a GoogleAnalyticsAndroid and hands back the same object on repeated access.